Several test classes each keep their own private helper that simulates a Rewired button press for player 0, and the copies have drifted: the view tests' version does not wait a frame after releasing the button, while the settings, menu and equipment-job versions do. I want one shared press helper that every test uses, so input simulation behaves the same everywhere and future fixes happen in one place.

Right now ViewTests has a private static Press(string action). It calls SetButton(action, true) on player 0, runs Boot.Frames(1), then calls SetButton(action, false) and returns at once. SettingsTests and EquipmentJobTests each have a Press, and MenuTests has an Input. All three also run one more Boot.Frames(1) after the release. So the same name means slightly different timing depending on which class a test sits in. That is easy to miss when a test moves between classes, or when EquipmentJobTests calls into ViewTests.Shop. The fix is to lift the helper into Boot, next to Frames, Until and Interact, which every test class already uses. I will delete the private copies and call Boot.Press at each site.

The shared helper will probably keep the trailing frame, since three of the four copies have it. That means the ViewTests call sites need a check. In PauseMenuStacksAboveTheGameAndPopsItselfAfterItsOutEffect, the test asserts right after the press that pause.IsShowing and game.IsInTransition are true. One extra frame should not end the transition, but I will confirm it. The same goes for the second UIMenu press followed by Boot.Frames(50) while the one-second out effect must still be playing, and for the credits UIBack press. The existing assertions already pin the behaviour: the pause menu is still in transition right after the press, the out effect still plays after 50 frames, and credits stays on top after UIBack.